The shop button never appears by itself. A player who finished their first island should see it once the configured wait has passed. On first appearance it should come through its tutorial step, and after that it should simply be shown. Without this, players cannot reach the shop.

ShopButton today reparents itself under UIRoot and sets its canvas camera. It also has Show and a tutorial path. Nothing decides when it should come in, so it stays hidden. The trigger depends on UserState.CurrentPlayer.firstIslandCompleteTime plus GameConfig.timeBetweenFirstIslandCompleteAndShopButtonDisplay, measured against GameState.EstimatedServerTime. That time can change while the game runs, for example when the server updates the player's state. So a single check at startup is not enough. I'll poll in Update. It is cheap and catches the moment whenever it arrives.

A zero firstIslandCompleteTime means no island is done yet, so nothing should happen. A private flag makes the display start only once, which stops Show or StartTutorial being called every frame. I branch on TutorialManager.IsTutorialStepCompleted(TutorialStep.ShopButton): Show if that step is done, otherwise StartTutorial. A test should set firstIslandCompleteTime in the past on the server, with the shopButton tutorial marked done. It should then expect Visible to become true, and clicking the button should open the shop.